The completed-event argument classes in the Frame.Service1.Web1 web service client cannot be extended without editing the generated client code. This covers querySoftXuanChuanCompletedEventArgs, Query_SimpleServiceCompletedEventArgs, Get_PaySetCompletedEventArgs, Get_ReportsCompletedEventArgs and the others. Anyone who adds a helper member to one of these classes loses it the next time the proxy is regenerated. We want these event argument types to accept extra members that live in separate source files. The existing generated members and their behaviour must stay as they are, so the client can be regenerated safely.

In the Frame.Service1.Web1 namespace, each asynchronous operation has its own event argument type. Examples are querySoftXuanChuanCompletedEventArgs, Add_SimpleServiceCompletedEventArgs, Check_WenXinZhiFuCompletedEventArgs and Get_PaySetPublic_PrivateCompletedEventArgs. Each one derives from AsyncCompletedEventArgs, holds a private object[] results, and exposes a typed Result property whose getter carries [MethodImpl(MethodImplOptions.NoInlining)]. The classes carry GeneratedCode("System.Web.Services", "4.7.3062.0"), DebuggerStepThrough and DesignerCategory("code"). All of them are declared as plain public classes, so one declaration owns the whole type.

That single declaration is the problem. If someone wants a convenience member on one of these types, they have two options today, and both are poor. They can edit the attributed class directly, and the edit disappears on regeneration. Or they can write wrappers and extension methods, which cannot reach the private results array. The GeneratedCode attribute signals that this declaration is meant to be regenerated, so hand edits to it are the wrong place for extensions.

My approach is to add the partial modifier to each of these event argument declarations and change nothing else. Base type, attributes, fields and Result getters stay identical, so current callers see no difference. Extensions can then go in separate partial declarations in their own files, which survive regeneration and can see the private results field. I also considered subclassing, but it doesn't fit: the client constructs these args itself, so a subclass would never be instantiated. Extension methods are weaker for the same reason as before, since they cannot add state or reach private members.

The change has to cover every event argument class in this file, not a sample. That means the querySoftXuanChuan and DateTime variants, the SimpleService query/add/modify trio, Check_WenXinZhiFu, Get_CardGameServerIP, Get_PaySet, Get_PaySetPublic_Private and Get_Reports. Attribute order varies on Get_PaySetPublic_Private, where DebuggerStepThrough comes before GeneratedCode. That order has no effect on the keyword change. Other files are changing too, probably the proxy class and the data contract types such as o_XuanChuan, os_SimpleService, o_PaySetAll, o_PaySetPublic and os_Reports. Those still need a look to confirm they are made partial consistently.

There are edge cases to check. Every partial declaration of a type must agree on the base class and accessibility, so any new companion file must either repeat AsyncCompletedEventArgs or omit the base. It also must not redeclare Result or results. Attributes on separate partial declarations merge, so a companion file must not repeat GeneratedCode or DesignerCategory. These classes are apparently not sealed, and marking them partial does not alter their public surface. Serialization isn't involved for the event args.

For tests, the first check is simply that the project compiles with a partial companion declaration for at least one of these classes, say Get_ReportsCompletedEventArgs, that adds a trivial member. A runtime check should also confirm that Result still returns the first element of results cast to its declared type. Finally, the existing completed-event handlers should keep working unchanged.